Network callbacks detect a successful request under more than one success name: most compare against SUCCESS, while the download-all panel checks COMPLETE. All callers should recognise success through one shared result value, so the handlers stay consistent and none misses a successful reply.

In this friend-request notice code, three callbacks branch on success. The offer-list fetch, when the result is SUCCESS or ERR_API_NOT_MODIFIED, refreshes if there are offers. Accepting an offer, on SUCCESS, removes the offer from DataManager.user before redrawing and then tells the owner that the friend list grew. Rejecting an offer, on SUCCESS, removes the offer, calls RefreshNoticeList(true) and invokes _onFriendListUpdated if it is set. Elsewhere, PanelOptionDownloadAll compares against COMPLETE. Two spellings of success invite a handler that checks the wrong one and drops a good reply into its failure branch. So I move every success check, across the project, to the single DP_RESULT.OK value. I do not add aliases, because then both names would stay in use.

Only the success comparison changes. ERR_API_NOT_MODIFIED is still accepted where it was, and the ordering in the accept path stays as it is, with removal before refresh. The other screens (friend management, helper select, title login, fortune telling's default _resultCode) change in the same way. I still need to check the enum definition and any code that produces these results, so that they return OK on success. A test should confirm that accepting or rejecting a friend request still removes the offer and fires the update.